When the selected item sits near the end of the strip, or in the middle, the non-centering scroll branch computes a negative or sign-flipped scroll position. It should scroll the same way the CenterVisibleSelection path does for those cases, so the selection stays visible.

In this scroll code, the branch for an item past the centre, where half of stripWidth exceeds listWidth minus selPos, sets newScrollPos to stripWidth minus listWidth. That value is negative whenever the list is wider than the strip. The centred case sets it to negative selPos plus half of stripWidth. Both are exact negations of what the CenterVisibleSelection branch above computes for the same situations: listWidth minus stripWidth, and selPos minus half of stripWidth. So the two paths scroll in opposite directions for identical geometry. I'm flipping both expressions to match the sibling branch rather than negating newScrollPos somewhere downstream, because the earlier branch and the later use of newScrollPos already agree on positive offsets.

The first-item-before-centre case is outside these lines and I leave it alone. A test should put the selection near the end of a list wider than the strip and check the scroll equals listWidth minus stripWidth. It should also check that a centred selection gives selPos minus half of stripWidth, and that both paths yield identical values.